If a player has already finished a level set, so their save records progress past its last level, choosing that set again fails when the level loads. Instead, the game should open on the set's final level, and winning it should lead on as usual.

In `restartLevel`, `balloonSpawner` reads `persistentData.level` and indexes `levelSets[levelSet].levelData[level]` without any check. A completed set probably stores a reached-level value equal to the number of levels, one past the last valid index, so resuming that set indexes past the end of `levelData`. I clamp the level to `getNumberLevelsInSet(levelSet) - 1` with `System.Math.Min`. I also write the clamped value back into `persistentData.level`. Without that, the rest of the game would still see the out-of-range number, for example when it decides what comes after a win. Clamping where the level is used, rather than in every place a saved value could come from, covers all the ways into a level.

The test loads a save with `highestSetAchieved=1`, `highestLevelsInSetReached0=3` and `levelSetComplete0=True`, then plays. It should check that level 2 loads with 6 balls. After winning and tapping, it should check that the game returns to `FRONT_END` with `currentLevelSet` at 1.